The tests have two separate cases that walk through the filter levels down to a terminal "this day" pick. One only checks the joined catalogue request. The other then types a search and checks the search request and results. That second case repeats the whole setup through a different path. I want a single test that drives the terminal filter and then searches. It should confirm that a search still asks for the typed text and shows the results after the deeper levels have been emptied in place.

Today ATerminalFilterAsksTheCatalogueWithTheJoinedQuery opens the soapbox, starts from "lists >", picks down to "top rated >" and "this day", and waits for the VideoByTag request with the joined category tag and DailyCount sort. SearchAfterBrowsingDeeperFiltersAsksForTheText opens its own session and goes "channels >", "animals >", "top rated >", "this day". It then types d, o, g, x and expects a Search.aspx request with q=dog and the two kitten results. So the second test pays for its own full navigation only to reach a state that the first test already reaches.

I am folding the search steps onto the end of the first test and renaming it ATerminalFilterAsksTheCatalogueWithTheJoinedQueryAndASearchFollows, so the name states both checks. The other option is to keep two tests and share a helper. That would still open two sessions for one scenario, and the point of interest is the sequence itself: a search issued right after a terminal filter emptied the deeper levels in place. I add a short comment there so the intent is clear. The expected query stays q=dog, which assumes the "x" keystroke is not part of the sent text, as the old test already expected. The results stay "Kitten Search Result" and "Second Kitten".

The merged test should pin down both requests in order: first the VideoByTag URL, then the Search URL with q=dog and the usual paging, followed by the movie list. The navigation now starts from "lists >" rather than "channels >", so the search path after "channels >" is no longer covered by this test. Whether that matters probably needs a look at the other tests.